The coroutine that bounces the packet icon in LegionMemberItem uses placeholder local names: tmp1 for the start time of each swing, and d2 for the interpolated height. Readers have to work out what each one holds before they can follow the bounce. Rename these locals to say what they mean. Keep the animation exactly as it is, including its timing, its direction and when it stops.

Each pass of the outer loop runs while packetIcon is active. It records Time.realtimeSinceStartup, then moves the icon's local y from `from` to `to` with MyTween.Linear over `time` seconds. It then records a new start time and moves the icon back from `to` to `from`, and yields one frame. Either half-swing ends early if the component is disabled. tmp1 is the start time of the current half-swing and is set again before the second half. d is the fraction of the swing that has elapsed, and d2 is the y value that goes into localPosition. I am renaming tmp1 to swingStart and d2 to y. I am leaving d alone: the existing comment already calls it the 0..1 fraction, and it is used only on the next line. I am not merging the two half-swing loops into a helper or a parameterised loop. The loops differ only in the order of the MyTween.Linear arguments, but merging them would change the shape of the code and go beyond a rename.

The change only renames and touches no behaviour, so there is nothing new to test. A check could still confirm that the icon reaches the expected y partway through a swing and keeps animating with timeScale at zero. Several other managers are getting the same clean-up from numbered locals to descriptive ones, so this file fits in with them.